Achievement definitions can set targets for medals earned, gold medals earned and special munitions used, but today those targets have no effect. An achievement such as "get your first medal" can never unlock, and every definition has to carry these keys even though nothing acts on them. Each of these targets should count toward unlocking in the same way kill targets do: -1 turns it off, and otherwise the player needs strictly more than the target. This lets players earn rewards for finishing levels well and not only for kills.

In `OneAchievement`, the success check today only looks at all-time kill counts from `Stats`. It checks total enemies and each enemy type. A target of -1 turns a criterion off, and any other target needs strictly more than its value. The medal, gold-medal and special-munition targets are probably already read from the definition, since `NbMedalsNeeded`, `NbGoldMedalsNeeded` and `NbSpecialMunUsed` exist to be compared, but nothing checks them. I will add three more clauses using the same -1 and strict-less-than rule. For special munitions, `stats.GetTrucksCollectedCount(false)` already gives an all-time count.

I could keep a separate medal counter in `Stats`, but that would duplicate state the story progression already holds and could drift out of sync with it. So I will count medals directly. The helper walks `StoryHelper.Levels(story.StoryJson())` and counts the levels whose `story.LevelCompletion` is at least a given `Completion`. I pass BRONZE for any medal and GOLD for gold medals. That relies on the `Completion` enum being ordered from no medal up to gold, which still needs a look. The helper also needs `Story.Instance` to be loaded when achievements are checked. I should confirm that holds in the game flow. In `Story` I will also have the load path call `Save()` on itself rather than through `Instance`.

The test has to load a story first. It builds a scene with `InGameStory` and runs a frame before `manager.Init()`. It then defines a second achievement, "Medallist", with medals set to 0 and every other criterion set to -1. The second kill must still report "Hunter", because with no medals yet 0 < 0 does not hold. After adding a BRONZE completion for w1d1, another kill triggers a re-check, and the last earned achievement must be "Medallist". That shows one medal is enough to beat a target of 0.